When the viewer picks another sheet, the Excel plugin only records the number and keeps showing the old sheet. The shown sheet should switch to the chosen one. If the switch fails, the viewer should be told that the sheet is still the previous one. The range lookup should also resolve reliably through reflection.

Right now the CurrentList setter just assigns _currentList, and its comment says the shown sheet is not changed. So a change request from the viewer is reported as applied while the workbook stays on the old sheet. I want the setter to activate the chosen worksheet first, by casting _sheets[value] to _Worksheet and calling Activate, and to store the number only after that succeeds. The value must stay tied to what is actually on screen. If activation throws, for example with an out-of-range index or a COM error, I keep the old number. I send it back through SendSourceChangeCommand in an ExcelSourceMeta so the viewer rolls back its selection, and I log the exception.

While here, I am adding Instance and Public to the Range InvokeMember binding flags, because without them the member lookup can fail in some runtimes. I am also fully qualifying Type.Missing. A test should check that a valid sheet change is applied and that a failed change reports the previous sheet number back.